When a client has several bank accounts and one that is not the principal is deleted, nothing checks what happens to the rest. The account marked as principal should stay principal, and the client's own bank account field should keep that account's number. We need this behaviour pinned down so it cannot quietly break.

The existing tests cover other behaviour, such as ordering of plazos, but not deleting bank lines. I still need to read what ServicioClientes.borrarBanco does. It might renumber lines, or reset or recompute the principal flag. It might also rewrite cuentabanco on the client record. Any of these could drop the principal or copy another account's number when a non-principal line goes away. I am not changing service code here, only adding a test that fixes the expected outcome.

The test creates a client, adds three accounts through crearBanco, and marks line 2 as principal with hacerBancoPrincipal. It then deletes line 3. It asserts that exactly one line is principal, that this line is 2, and that the client's cuentabanco equals the second account's number. Deleting the last line, rather than the first, avoids muddying the check if lines get renumbered. The principal column may be DBNull, so the filter has to treat null as not principal before converting. If the test fails, that shows borrarBanco needs fixing.